Across the charting code, colours are converted to packed ARGB values through a member with an unclear name, `amvqd`. That makes the rendering calls hard to read and maintain. The conversion should go by a descriptive name, and every call site should keep passing the same value as before.

In this file, the line-drawing call that builds a series' line from its `m_lineStyle` (pattern, pattern scale, antialiasing, line state) passes the colour as `chooseColor.amvqd()`. Elsewhere in the project, the same conversion is being renamed to `ToArgb()`, and other unclear members are getting readable names too, such as `TransformState` and `ToPointShapeData`. So this call site has to follow. Otherwise it stops compiling once the old name goes away. The fix is to call `chooseColor.ToArgb()` and to add a using for `ElvaRo.WPF.ChartingMVVM.DirectX`, probably because the renamed extension or type lives in that namespace now.

I am keeping the change to a rename only. The argument order and the value passed stay as they are. The project building is the main check. A rendering test could confirm that a line drawn with a known colour still comes out with the same ARGB value as before.